The abonent controller no longer builds against the reworked subscribers manager. The manager's rate-plan history methods (add, update, delete, fetch one entry, current plan) now each take an extra boolean argument. The number-adding and number-updating methods have also renamed their type parameter from `type` to `Type`. Until the controller is brought in line, the abonent page cannot add, edit, delete or show rate plans or numbers. The controller should compile and behave as before: the same form fields, the same JSON replies and the same status log lines.

The controller takes the posted abonent and plan identifiers and hands them to the subscribers manager. In the add and update actions it parses the plan ID from `Request.Form["plan"]` with `Int32.TryParse`. Only when that succeeds does it call `AddPlanToHistory` or `UpdatePlanInHistory` and then write a status line through `LogHelper.WriteStatus`. The delete action loops over the IDs and calls `DeletePlan` for each one. `GetAbonentPlan` fetches one history entry and returns `NotFound()` when it is null. `GetRateName` looks up the current plan ID, resolves its name from `GetRatePlans()`, and falls back to "-". The number actions pass the parsed from/to dates and a trailing named argument `type: Type`.

The manager side has changed under it, which is why this needs work. Each plan-history method now expects one more boolean after the arguments the controller already passes. The DN methods now call their parameter `Type`, in PascalCase, like many other parameters in this codebase (`NodeID`, `IsAdmin`, `AbonentID`). My reading is that the plan-history methods are now shared by more than one kind of owner, and the flag picks the abonent case. I still need to look at the manager to confirm what the flag means. Every call from this controller concerns an abonent, so it passes `true` everywhere.

For the DN calls I keep the named argument and only change its name to `Type: Type`. I don't switch to positional. The call already lists several positional arguments before it, and optional parameters may sit in between. A named argument keeps the value bound to the right parameter even if the manager inserts or reorders optional parameters. I make the rename at all four call sites: the loop over several numbers, the single add in the two other branches, and the update action. A missed site would either fail to compile or, worse, bind to a different optional parameter if one named `type` still exists. I will check that no other parameter with that spelling remains.

The `using QuataRo.Tariscope.WebAdministration.Views` directive can go. Nothing in this controller seems to need that namespace, and the views reorganisation is probably why it no longer resolves. I'll confirm the build stays clean without it. Other callers of these manager methods, elsewhere in the project, will need the same extra flag. The value they pass depends on their context, so I won't assume it is `true` for them.

A test should pin a few things. Adding a plan with a valid plan ID calls the manager with the flag set, and a non-numeric plan value skips both the call and the log line. Deleting several IDs calls `DeletePlan` once per ID with the flag. `GetAbonentPlan` still returns `NotFound()` when the manager yields null. `GetRateName` still returns "-" when the current plan ID is not among the rate plans. The number actions should pass the posted type value through to the manager's `Type` parameter unchanged.